The gadget helper code reads and writes user preferences through a bare `Preferences.Current` reference. That reference no longer reliably points at the preferences store the add-in actually uses, so these helpers may read the wrong values or fail to build. The settings involved are default jurisdiction, cited-docs view, LSA URL and state, and the My Computer, Work Folders and LPA entitlements. Every preference access in this file, and in the other gadgets that share the problem, must go to the one intended store. Behaviour must not change: same defaults, same navigation-tree filtering, same citation view selection.

Right now this helper class reaches into `Preferences.Current` in many places. It passes `DefaultJurisdiction.JurisdictionId` to `GetCitationService` and into the `%JURISDICTION_ID%` query substitution, though only when the adaptation is not `TelbenoUp`. It compares `DefaultGetCitedDocs.Value` against "Citations List" and "Citations with Context" to choose the `CitationViewType`. It builds `jurId`, treating "1" as empty. It checks `LsaFappUrl` before refreshing LSA state, and checks `LocalLsaState` against `TabRightPaneOpen` to decide on private data and the KS My Firm section. It also gates the My Computer, Work Folders and Firstlook sections on `TelbenoUserEntitlement`. `GetLocalLsaState` is the one place that writes, assigning a parsed `LSAState` back into `Preferences.Current.LocalLsaState`.

The trouble is that the unqualified name `Preferences` depends on whatever the usings and enclosing namespaces bring into scope. It probably now either clashes with another `Preferences` type or resolves to one other than the store the rest of the add-in populates. Either way the fix is the same. Every reference should name the intended one explicitly, through `Helper.Preferences`. From here I can't tell whether `Helper` is a namespace or a containing type. That is worth a quick check, but it doesn't change the edit.

I'm choosing full qualification at each call site over a file-level using alias. An alias would be shorter, but it hides which store is meant, and each file would need its own alias. The other gadget files with the same problem get the same explicit `Helper.Preferences.Current` form, so qualifying everywhere keeps them consistent and greppable. Renaming the conflicting type would be the more invasive option and would reach far beyond these helpers.

The write in `GetLocalLsaState` matters most. It has to target the same instance that the `LocalLsaState` checks later in the context-data method read. If the write went to one store and the reads to another, the `TabRightPaneOpen` gate would silently never apply. So I qualify every occurrence, reads and the write alike. I don't leave any bare reference behind, or a partial resolution could compile and still split state. The `jurId` ternary reads the jurisdiction twice, and both reads have to be qualified. The same applies to the two `DefaultGetCitedDocs` comparisons. I'm keeping string comparisons, literals and conditions exactly as they are.

Beyond this file, the other gadgets need the same treatment. That covers the link-button gadget's LPA and `SearchTab` checks and the browser gadgets' `DocTools` entitlement and `LNSessionId` logging. One of those browser gadgets also moves its clipboard copy calls from `CopyType` to `LmoClipboardCopyType`. That probably comes from the same kind of naming clash, and it touches code the helpers may call. After editing, I'll search the whole solution for any remaining bare `Preferences.Current`. Any I miss would either break the build or quietly bind to the wrong type.

For tests, a successful build is the first signal, but I also want behaviour pinned down. With a default jurisdiction of "1" the context request should send an empty jurisdiction, and any other id should go through unchanged. Setting the cited-docs preference to each of the two strings should yield `ListView` and `ContextView` respectively, with a null Url. If `LocalLsaState` is written through `GetLocalLsaState` as `TabRightPaneOpen`, the private-data overwrite and the My Firm hiding should be skipped. Turning off the My Computer or Work Folders entitlement should drop those links from the navigation tree.